The car's tires look wrong. Their faces point inward, so with back-face culling the outer tread and sidewalls disappear or show the inside of the tire. The tires should face outward like the rest of the car, and a test should guard against this coming back.

The tire mesh generator sweeps a profile around the axle in rings. For each quad it builds two triangles from p, the point on the current ring, and q, the same profile point on the next ring. The current order is p, p+1, q and q, p+1, q+1. With Unity's clockwise-front convention, that winding puts the front faces on the inside. So the computed normals point inward, and the outside gets culled. The fix is to reverse the winding to p, q, p+1 and q, q+1, p+1. I prefer that to flipping normals afterwards or making the material double-sided, because it keeps the geometry itself correct and keeps culling cheap. Reversing both triangles of every quad keeps the mesh consistent.

In the car test, I find the mesh named "car_tire" among the car's MeshFilters. For every vertex, the normal must point away from the tread's centre circle. That circle has a radius of 0.4 m and lies in the y–z plane around the x axis. The check is that the dot product of the normal with the vertex minus its nearest point on that circle is positive. This reports the failing vertex index.